When I press Escape (or otherwise cancel) at any of the "DESC<...>:" prompts in the point tools, the command does not stop. It carries on as if I had pressed Enter: it takes the default description and goes on to place the point or fill the entry. That is an unwanted result I then have to undo. Cancelling at a description prompt should actually cancel. In the point-placing loops it should stop asking. In the table-style prompts it should skip that entry. In the transaction-based commands it should end cleanly and keep the work already done.

Every description prompt in this file follows the same pattern. It builds a PromptStringOptions with the current default in angle brackets, calls ed.GetString, and then branches only on whether StringResult is empty. An empty string means "keep the default"; anything else becomes the new description. Status is never checked. When the user cancels, the code still reads StringResult, probably finds it empty, and takes the keep-the-default path. That is why Escape looks the same as Enter and the operation carries on.

The fix is to check the PromptResult status right after each GetString, before StringResult is read. Only a result of PromptStatus.OK should fall through to the existing empty-or-not logic. Enter on a blank line still returns OK with an empty string, so "press Enter to accept the default" keeps working. The description carry-over described in the first block's comment stays as it is.

What "cancel" should do is not the same everywhere, and the surrounding structure has to decide it. The first two prompts, near the top, probably sit inside a repeating point-placing loop, so leaving the loop with break is the natural stop and lets any code after the loop run. The four prompts using pStrResD1 and strDeftblP probably run once per item in a loop. There, a cancel should drop only that item, so continue fits better than leaving the whole loop.

The last four prompts run inside an open transaction, acTrans. A bare break or continue there would not obviously end the command. I want to leave the method, but objects created earlier in the same run should survive, so I commit the transaction before returning rather than letting it be disposed and rolled back. The comment just above the first of these prompts mentions settings not being written back. Returning early skips whatever follows in that method, and I still need to look at that code to confirm that skipping it on cancel is acceptable.

I am choosing the check-and-exit approach over trying to read a cancel out of StringResult, because an empty string legitimately means "use the default". Only Status can tell the two apart. I also prefer a small check at each prompt to restructuring the branches, because the ten call sites sit in different control-flow contexts and each needs its own exit. A shared helper would still need the caller to choose break, continue or return, so it would save little.

Tests should cover several cases. Escape at a description prompt in each of the three kinds of context should create no point or entry for that step. In the loop cases, earlier iterations should stay intact. In the transaction cases, entities made before the cancel should still be in the drawing afterwards, which shows the commit ran. Enter on an empty line should still apply the default description, and typing a value should still change it for the next prompt. It is also worth checking that a cancel in the per-item blocks moves on to the next item and does not end the command.